Project import and export in the common layer is hollow today. On a build without the PROJECT_IMPORT_EXPORT symbol, unpacking a profile leaves the temp directory null and reading project info yields null. Saving the free project, exporting and importing RDA tables as CSV, and moving ART/ACT training-data repositories all silently do nothing, and asking whether learning data exists throws NotSupportedException. Users who back up a project and restore it elsewhere lose data without any warning. The import/export paths should always run, so that a backup and restore carries the full project, its tables and its training data.

Right now every project import/export path in this class sits behind a PROJECT_IMPORT_EXPORT symbol that is not defined. The comment says ImportExport, DBImExport, the IXRARIX.Runtime reference and the ART/ACT repository transfer stay out of the build. The effects are quiet and dangerous. UnpackProfile is skipped, so tempDir stays null for non-Unattended roles. ReadProjectInfo is replaced by a null ProjectInfo. _free_project.Project.Save is skipped inside its try block. exportToCSVfile and importFromCSV are skipped, yet the trace still logs "exported!" or "imported!". The training-data blocks in both import and export disappear. LearningDataExist throws NotSupportedException.

The cause is a build-configuration gap, not a logic bug. The guarded code looks intact and only needed its dependencies available. So the fix is to remove the conditional compilation entirely, not to define the symbol. Defining it in the csproj would keep two build flavours alive, and the flavour that loses data silently could come back with one edit to the configuration. I also considered keeping the guards and throwing in the #else branches, which would at least make failures visible. But the goal is working backup and restore, so the real calls should run without conditions.

Edge cases to watch. The Unattended role still skips unpacking, so tempDir stays null there, and that behaviour is deliberate. ReadProjectInfo now returns real data, so code after it that quietly coped with a null info will follow different branches. That needs a careful read. The training-data export only runs when CheckIfARTDatabaseHasData returns true, and import runs only when components.TrainingData is true. Both conditions come back into force. The Save call keeps its existing catch, so a failure there is still handled the same way.

Other files have to follow. The csproj must stop excluding the ImportExport and DBImExport sources and must reference the runtime assembly these types need. Using directives elsewhere have to change too: at least one file drops the SAP Login and Project.UI namespaces in favour of ProjectBaseBCC. I still need to check that ImportExport, DBImExport and the Project members used here, such as ImportActRepositories, LearningDataExist and CheckIfARTDatabaseHasData, resolve against the assemblies that are now referenced. I also need to confirm that the #if/#endif pairs are fully removed, so no stray directive remains.

Tests should pin down a round trip. Export a project with TrainingData and FeedbackData selected, then import it into a clean database. Then assert that the RDA tables come back from their CSV files and that the ACT repositories are restored. LearningDataExist should return a boolean rather than throw. For a non-Unattended role, unpacking a profile should give a non-null tempDir, and ReadProjectInfo should return a populated ProjectInfo.